UIManager has two misspelled accessors: GetFriendPopupCener and GetHUDHUDZombieWave. Each needs a doc comment to explain why its name differs from the dictionary key it uses. Rename them to match the class names they return, so callers can find them easily and the explanatory comments become unnecessary.

Right now GetFriendPopupCener looks up "FriendPopupCenter" in m_DicUI, and GetHUDHUDZombieWave looks up "HUDZombieWave". The only odd thing is the spelling of the method names. The keys themselves are correct, and each accessor carries a summary comment explaining the mismatch. I'll rename the methods to GetFriendPopupCenter and GetHUDZombieWave and drop those comments. I'm leaving the keys alone, because the FriendPopupCenter comment says the key must match the class name. Adding new correctly spelled methods beside the old ones would just keep the confusion going, so I'm renaming in place.

A rename breaks every caller. FriendPopupCenter's CloseBtn handler, SceneLobby's popup-visibility branch and ZombieManager's wave HUD block all have to switch to the new names. The same cleanup fixes related typos elsewhere: CheckAlaramNewDaily, OnAdevertisement, and the GameDocument team-balance accessors. The project compiling cleanly is the real check that no reference is left over. A test should confirm that each accessor still returns the registered UI for its unchanged key.